When the sub live window opens, it calls its device-setup methods by the names init_device_info and init_device_disp. The window type does not provide those names, so the call site fails to compile. The window should be filled with the same device data and rows as before.

This method places the helper window over the chosen screen rectangle with SetWindowPos. It then passes two groups of data to `win`. The first group is the device flags, the icon names and one entry of `_d` picked through BlobReader.ReadInt32(21356). The second group is the row ids, four label sets, the row levels, `lastChannel` and `channel_info`. The calls use init_device_info and init_device_disp. The window class exposes this work as SetDeviceData and sub_do_open, so those two calls are the only breakage here. I will point the calls at the existing names and leave the arguments and their order alone. I will not add wrapper methods under the old names, because that would leave two sets of names on the window.

I still need to check that SetDeviceData and sub_do_open take these parameter types in this order. The `_d` index especially must match the expected type. The call order matters because the device info has to be set before the display is opened. Other files are being brought to compile in the same pass, for example with type fixes and `global::` qualification, and this fix belongs with them. A check should open the sub live window on a second screen and confirm that the rows and labels appear as before.